When a lobby table button is drawn for a machine whose bundle is already in the download cache, it is handled just like a live download that has reached 100%. Cached machines should be shown directly as already downloaded, distinct from a download finishing in front of the player.

Right now every place that finds a bundle through checkCacheData calls setProgress(100) on the button. In this file that happens twice: when a page of buttons is built, and when the unlock-state observer event refreshes _btn_game[bet_id]. The same call appears in the slot selector and in several paths of cs_ngui_select_table_base. setProgress only gets a number, so it cannot tell a cached bundle from a download that just completed. Whatever runs at 100% for a real download probably also runs for cached ones.

Inferring "cached" from the value alone would be wrong, because a real download reaches 100 too. So I'll give setProgress a second boolean and pass true at every cache-hit site, in all three selectors. Live download progress keeps the existing call. I still need to check setProgress in cs_table_info and give the new parameter a default of false, so the existing callers keep their current behaviour. A test should show that a cached bundle puts the button straight into the downloaded state, and that a live download still behaves as before when it hits 100.